Priority Mail flat-rate envelopes and boxes, Priority Mail Gift Card, Window and Cardboard envelopes, the Large Flat Rate Board Game Box, and the Express Mail flat-rate variants do not map to the Priority or Express service name their base service gets. They should, so that requests for these services are labeled the same way as their parent service.

The method compares `this._mailservice` against MailService values in an if/else-if chain and returns a service string. Today only plain `PriorityMail` returns "Priority", and only `ExpressMailPostageEmbossedEnvelope` returns `priorityExpress`. So `PriorityMailSmallFlatRateBox`, `PriorityMailLargeFlatRateBoardGameBox`, `ExpressMailFlatRateBox`, plain `ExpressMail` and the other variants in these families skip those branches. They fall through to whatever later branch or default the method has. The rate-service mapping is also being taught to treat these variants as Priority or Next Day Air, so this name mapping should agree with it.

I am widening the two existing conditions rather than adding new branches, because the result for each family is the same string. `PriorityMailFlatRateEnvelope`, `PriorityMailLegalFlatRateEnvelope` and `PriorityMailPaddedFlatRateEnvelope` are not being added here. I still need to check whether earlier branches in the chain already handle them, because branch order decides which branch wins. The underscored name `Express_Mail_Padded_Flat_Rate_Envelope` is unusual, but it is the enum member, so I use it as it is. A test should check that each added Priority variant returns "Priority" and each added Express variant returns the `priorityExpress` value. It should also check that plain `PriorityMail` and `ExpressMailPostageEmbossedEnvelope` still give their current results.